Across the game controller scripts, the loop that collects the stone objects stores each one in a throwaway local before adding it. In AutoPlayer, the random pit index is declared on one line and assigned on the next. The code is cluttered this way. Tidy these spots so they read more simply, with no change to behaviour.

In this controller, the setup loop runs i from 1 to 48 and looks up each "Sphere" + i with GameObject.Find. It puts the result in a temporary GameObject and then adds it to allStone. The temporary is never used again, so I can fold the lookup straight into allStone.Add. The loop bounds, the name format and the .gameObject access stay exactly as they are. The existing comment still holds: a missing sphere makes Find return null, and the .gameObject access throws. Adding a null check would change behaviour, so I am not adding one in this tidy-up.

AutoPlayer declares random without a value and assigns UnityEngine.Random.Range(7, 13) on the next line. I'll merge that into a single initialised declaration. The comment about the exclusive upper bound still applies.

The same temporary-variable pattern appears in mainTRTek, mainTRCift, mainIngCift, core, core2 and core3, so I'll apply the same edit there. In core3 I'll merge its two per-line comments into one. No test is needed beyond confirming that each scene still fills allStone with 48 stones in the same order.